When saving edits from the parcel grid (dgvThuaDat), the save loop issues several UPDATE statements per row: one for the certificate record, one for ThuaDat, and one for DangKy. If any of them fails, the failure is ignored. The loop carries on and the row ends up only partly written, with the tables disagreeing about the issue number and barcode. Separately, an empty numeric cell breaks statement building instead of being stored as null. A failed update should abort the save rather than continue silently, and blank numeric cells should save as null.

Inside the loop over dgvThuaDat rows, each UPDATE is run through sqlCommand.DoSQL, which returns a bool. The first two results go into bRet and bRet1, and nothing reads them afterward. The DangKy update's result is discarded entirely. So one failed statement leaves the other tables updated and the row inconsistent. That matters most for DangKy, which holds its own copy of the issue number and barcode.

I'll check each result and throw InvalidOperationException when it is false. Throwing is the quickest way out of the loop, and it avoids threading a success flag through the three regions. The enclosing method probably already has a try/catch around the loop, possibly with a transaction, but I still need to confirm that it catches this exception, reports it, and rolls back or stops. Otherwise the throw just moves the problem somewhere else. Checking one combined flag at the end of the row is not an option, because later statements would already have run after an earlier one failed.

GiaTriSo builds the numeric parts of the WHERE and SET clauses with Convert.ToDecimal. A DBNull cell makes that throw, and a null cell quietly becomes 0, which is the wrong value. I'll return the literal "null" for both. Inside a WHERE clause, "= null" matches no rows, so an update could affect nothing, and whether DoSQL then returns false still needs a look. Tests should cover these cases: a blank numeric cell saves as NULL; a forced failure in the ThuaDat or DangKy update stops processing at that row; and bool values still format as before.